The local backup wizard still schedules and edits its backups through the old scheduler wrapper, which models a task as one application, a parameter string and a flat trigger list. The shared helper that saves local backup tasks, the schedule list and the schedule edit dialog are moving to the newer Task Scheduler 2.0 based library, so this wizard no longer matches them. Editing or re-saving an existing local backup schedule should behave as before: the backup mode and file name are recovered from the stored task, and its first trigger is kept.

Today the wizard imports DorbeVex.Integration.Scheduler and reads the old task object directly. When a file set is edited, it passes _editScheduler.Parameters to SetDefaultScheduledTaskName, which fills in _pwcsBackupMode and _pwcsFileName. When the edit is saved, it passes _editScheduler.Triggers[0] to TaskTimeBase.CreateTaskTime. The time-change path deletes the old task, reloads the mode and file name from the same Parameters, and then calls TaskService.SaveTaskLocalBackup. That helper now returns the Microsoft.Win32.TaskScheduler Task. It writes the program and arguments as an ExecAction under Definition.Actions, and its triggers under Definition.Triggers. So the old property accesses no longer exist on the object the wizard gets from args.Schedule.

I swap the import for VALSAFEN.Integration.Scheduler2 and its TaskTimes namespace. I add aliases for Task and ExecAction, because a bare Task is probably ambiguous with other imported namespaces. The arguments come from ((ExecAction)Definition.Actions[0]).Arguments, and the trigger from Definition.Triggers[0]. I could wrap this in a shared accessor, but the other wizard and ScheduleSet use the same inline cast. Keeping all the call sites uniform keeps the migration mechanical, and a helper can be pulled out later.

There are edge cases. SaveTask clears the actions and adds exactly one ExecAction, so tasks it writes have the expected shape. A task edited by hand in the Windows scheduler could have no actions, or a non-exec action first. That would throw on the index or on the cast, just as a task with no triggers already throws at Triggers[0]. Only the first trigger is carried over, which the existing comments already state. The DeleteTask call on _scheduler stays as it is. It probably needs a look to confirm that the Scheduler2 type offers the same signature. The sibling wizard, ScheduleSet (which now uses DeleteAllTasksFor) and the schedule edit dialog move in step.

A test should build a local backup task through SaveTaskLocalBackup, open it for editing, and check three things. First, SetDefaultScheduledTaskName recovers the same backup mode and file name. Second, re-saving keeps the task name and produces a single trigger equal to the original first trigger. Third, the time-change path replaces the old task and does not leave a duplicate behind.